The enum that picks which share message a Facebook or Twitter button posts is called FacebookButton.RI. That name says nothing about what the enum holds, so anyone reading TwitterButton, FacebookButton or the inspector field has to hunt for what the values mean. Give the enum a descriptive name that says it is the kind of message to post. Every place that uses it should keep working, and buttons already set up in scenes should keep posting the same messages.

Today FacebookButton declares a nested enum RI with members such as PACK_SCREEN, WIN_LEVELS_SCREEN, WIN_UNLOCK_SCREEN, WIN_CHAMPION_SCREEN, WHATS_NEW, SHARE_UNLOCK and WIN_LITE. Both FacebookButton and TwitterButton expose a public field messageType of that type. Each switches on it to choose a localization key, with STAR_COUNT substituted for the pack screen. The values are fine; only the type's name is opaque, so this is purely a rename. MessageType matches the field name already used on both buttons.

I'm renaming the type, not adding a new enum beside the old one. An alias or a duplicate would leave two names for the same concept and would need mapping code. A rename is mechanical: the declaration in FacebookButton, both messageType field types, and every case label in both switch statements. The comment on the enum warns that Unity stores messageType as the enum's integer, so I must not reorder, insert or remove members. I keep the members exactly as they are. The serialized integers then map to the same values, and existing buttons in scenes and prefabs keep their settings. I believe Unity matches the field by name and stores the value as an integer, so changing the type's name should not break serialization. That is worth a quick check in the editor.

Other files probably reference FacebookButton.RI as well, so I need to search the whole project and update them, or the build fails. To test, the project should compile, and a button set to, for example, WIN_CHAMPION_SCREEN should still show that value in the inspector and post the same localized text as before.